Saved user data writes the AdsVideo and AdsImage flags as "True"/"False" because C# booleans are concatenated straight into the string. That output is not valid JSON, so standard parsers reject the stored UserData document. The flags should be written as proper JSON booleans, so the document parses cleanly.

UserDataManager builds the UserData document by concatenating strings. For numeric fields that works, but `userData.AdsVideo` and `userData.AdsImage` are bools, and their default string form is capitalized. The stored text ends up with `"AdsVideo":False`, which a strict JSON reader does not accept. The fix is to write these two flags lowercase. I'm leaving the hand-built string as it is rather than switching to a serializer, which keeps the change small and the field order unchanged. Other boolean fields in that builder probably need the same check.

The test base class seeds UserData with "False" as the default for these flags, so it copies the broken format. It has to default to lowercase "false" so that seeded documents match what the game writes. The player panel test should parse the stored UserData with System.Text.Json and check that AdsVideo comes back as a JSON false value, not just that some substring is present.